The play reward dialog in the player host has an open/close animation but no working button. Nothing clicks through to dismiss it, so tests must call Yes() directly. The dialog's OK button should close it the way a real player does.

Right now the setup for PlayRewardDialog only builds the Animator from the open and close clips, with transitions keyed on the "Open" parameter. It assigns nothing to Buttons. So there is no clickable part, and the anim test reaches in and calls Yes() on the dialog. I want the dialog to carry an "OK" NinePointButton built with Part<Rebar.Ui.NinePointButton>. Its click is relayed to "Yes" through RelayClick, matching how the other dialog parts here are probably wired. Then dismissal goes through the same path a real click takes, and the close animation's CloseFinished event still destroys the dialog.

The anim test changes to click Buttons[0] and then expects the dialog to disappear. The low-memory integration test's expected press sequence includes a "Close" button. That flow probably now goes through real button dismissal and the settings' close animation, so it needs a combined wait with a longer timeout instead of the intermediate count-of-3 check. I'll also update the setup comment to say the button dismisses the dialog.